The meeting hotel room-night report (the `MeetingHotelNumber` grid) has no test for how it totals nights per hotel and date. Each booked night should count once per guest. A shared double room, labelled "标准双人间(合)", should count twice because two people occupy it. A date inside the range with no bookings should show zero. Without a test, a change to the report's query or room-type handling could quietly miscount the rooms the organisers reserve and pay for. I want a regression test that fixes these totals for a single hotel.

The report is built by `WebRoot.OfficeManagement.MeetingRegister.MeetingHotelNumber().Grid`. It takes a page size, a page number and a filter string. With the `a_hotelname_S_=_` filter it returns escaped markup: each hotel/date cell is a link whose onclick call carries the hotel name, an empty field and the date. The visible count sits inside that link. I don't plan to change the report itself. I only want to pin its current totals, so the test reads the rendered cells and does not reimplement the sum. I have not confirmed from the test alone how the query treats room types or registration statuses. Status 3 is probably one it includes, and I should check that before relying on it.

To keep other data in the shared test database out of the result, I use `Db.Mark()` to make a unique hotel name. I use that name as both the member's RegisterID and the HotelName, then filter the grid on it. For each of two room types, a plain single "标准单人间" and the shared double "标准双人间(合)", I create the full chain the report probably joins through. That chain is a `Register_Member`, a `Register_Meeting_MemberRegister` with Status 3, a link in `Register_Meeting_MemberRegisterTrainingClass` to a fresh training class, a `Register_Meeting_TrainingClassStudent`, and one `Register_Meeting_HotelList` night on 2018-10-14 with type 1. If any link is missing, the row might drop out and the test would pass or fail for the wrong reason.

The assertions check two things. On 2018-10-14 the count is 3: one for the single and two for the shared double. On 2018-10-15 the count is 0, which pins the empty-day case. The grid output is escaped, so I run it through `Microsoft.JScript.GlobalObject.unescape` before matching the exact anchor text, including the `);">` tail around the number.